Across the KrankenOF calculator code, files carry many using directives for namespaces they no longer reference. The VollZusatz calculator file is one example. This clutter hides the real dependencies between modules and makes later refactoring harder. The aim is to drop the unneeded imports and leave behaviour and compilation unchanged.

In the VollZusatz file, several namespaces are imported but probably never used: SYRIVO.Net.BL.Kranken.Rechner, DM.Bipro.Sparte, DM.Global.Datentypen and DM.Schnittstelle.Model.Entities.Daten. I will remove those four. The imports the code actually uses stay, including BL.BasisOF, BL.Kranken, the Bipro Datentypen, Kranken and Partner namespaces, Global, Global.Meldung and System.Collections.Generic. Removing a directive can still change runtime behaviour if a different extension method then binds. The risks are a name that no longer resolves at compile time or an extension method that silently disappears, so before each removal I will confirm nothing in the file depends on it.

Pruning imports can also expose or shift ambiguities, and the other files show this. Where BT_Tarif would become ambiguous, they add an alias to DM.Bipro.Kranken.BT_Tarif. One file replaces a plain namespace import of BT_Enumerationen with a using static. That file does not need this treatment. No test is needed; a clean build of the whole solution with no new warnings is the check.